The code that works out which hex sides a predicted route crosses does its own map work. It looks up whether a hex is sea through the landscape table by hand. It finds the step direction by scanning all six neighbours of each hex. It also carries guards that the rest of the move-prediction code no longer uses. Other parts of the project now use the shared hex helpers for sea tests and directions. This code should do the same, so the sea rule and the direction rule each live in one place. The sides it returns must stay the same.

TrajectorySides walks the came-from table in game.EditObj.TempCameFrom(0).Value back from (x, y). For each step it tries all six directions 1 to 6 with HexNeighbour and records a side for every one that lands on the predecessor. It then records the side on both hexes, on the far hex using the opposite direction (direction + 2) Mod 6 + 1. It returns early when the table is Nothing, and it stops once sides.Count reaches twice the table length. SideSlot reads the hex's LandscapeType and checks IsSea in LandscapeTypeObj, giving slot 6 for sea and direction - 1 otherwise.

I want to ask HandyFunctionsObj directly. HexFacing from the current hex to its predecessor gives the step direction in one call, and IsHexSea replaces the landscape lookup. The same swap is being made in the AI matrix and in combat retreat. I also want to hold the table once as a Coordinate(,) rather than index into cameFrom(0) on every step. Keeping the six-way scan would leave the direction convention duplicated. One thing I must confirm: for adjacent hexes, HexFacing must return the same 1–6 numbering that HexNeighbour uses, or every side slot and the opposite-side formula shift.

Dropping the guards makes two assumptions, and both need checking, not trusting. First, that every caller runs only after a prediction has filled TempCameFrom(0); if it is Nothing the code now throws instead of returning an empty list. Second, that the predecessor chain always ends at an off-map entry and never loops; without the count cap, a cycle would never end. Probably the old scan also skipped non-adjacent predecessors, while HexFacing will still give some direction, so the chain must hold only neighbours. The startX/startY filter stays as it is. A test should check the exact sides for a short land route and for a route through sea hexes (slot 6). It should also check the cleared result when the route starts elsewhere, and that startX of -1 accepts any start.